When the database initialization job fails at startup, units and the scheduler are started anyway, because the continuation runs on any outcome. Errors from that job or from starting units are also lost. A failed database check should leave units and the scheduler unstarted, and any error should be reported rather than silently swallowed.

Start currently calls InitializeDb, unless SkipDbInitialization is set, and chains a ContinueWith that calls Application.StartUnits and Scheduler.Enable. ContinueWith fires whether the antecedent succeeded or faulted. Its parameter is ignored, so a broken database still gets units started against it. The continuation task itself is also dropped. An exception in StartUnits or in the DB job vanishes into an unobserved task. The existing comment even calls running on a fault intended; I want to reverse that.

Inside the continuation I'll call GetAwaiter().GetResult() on the antecedent before starting anything. That rethrows the original exception unwrapped, not an AggregateException. I could pass OnlyOnRanToCompletion instead, but then the fault would just cancel the continuation and still be lost. I'll wrap the whole continuation in Utils.Forget. The comment will say errors go to standard error and the trace; that depends on Utils.Forget, which I should check. Start still doesn't wait. A test should fault InitializeDb and check that StartUnits and Scheduler.Enable never run and the error is reported.